When an Exchange mailbox's general properties are updated with an ExgServerId that matches no exchange server role, the request does not come back with a clear error. It should fail as a bad request whose body carries the "organization exchange server not found" message, so callers know what went wrong.

Right now ValidateExchangeServer only returns the result of an exists query against exchange_server_roles by server_role_id. A caller that passes an unknown id gets false back. What happens after that depends on how each caller handles the false, and that still needs a look, because clients evidently do not get the proper message. I could add a check at each call site. Instead I will make the validator throw an HttpResponseException carrying a 400 with Messages.OrgExchangeServerNotFound as StringContent. Then every caller gets the same response. The method keeps its bool signature and returns true on success, so existing call sites still compile. Any caller that branched on false probably becomes dead code, and I should check those.

This needs System.Net, System.Net.Http and System.Web.Http imports. The exchange test should PUT general-properties with ExgServerId 9999 and assert that the response text equals Messages.OrgExchangeServerNotFound.